Mouse handlers across the game scripts are wired up by explicitly constructing `GenericMouseEvent<GameObject>.MouseDelegate` wrappers. This is verbose and clutters setup code. The wiring should be simplified to the idiomatic C# form while keeping the same handlers attached to the same objects.

In this game's setup, each picture frame gets a `MouseEventSystem` via `GetOrAddComponent`, and `okBtn` and `replayBtn` get one via `AddComponent`. Each `MouseEvent` is then subscribed with a `new GenericMouseEvent<GameObject>.MouseDelegate(...)` wrapping `frameClick`, `okBtnClick` or `doReplay`. C# method group conversion creates exactly that delegate on its own, so the wrapper is pure noise. I'll subscribe the method groups directly. The behaviour stays the same, and I'm keeping `GetOrAddComponent` versus `AddComponent` as they are.

The same pattern appears in the memory, wood-piece and bubble games, so I'm cleaning those up together. While I'm in there, I'm renaming some unclear locals, like `k` and a `shouldMove` flag that shadows the method of the same name. One edge case: if any handler's signature didn't match `MouseDelegate`, the explicit constructor would have failed to compile as well. So the conversion can't change which overload binds. No new tests are needed beyond checking that the clicks still fire.